Two text helpers misbehave. IndexToLineColumn miscounts lines when an LF comes before a later CR: for "a\nb\nc\r\nd" at index 7 it skips the earlier breaks and does not return line 4, column 1. ReadToken also keeps a number that starts with '.' going past a second '.', so ".5.3" does not split into ".5" and ".3" like "12.5.3" does. Both need fixing so positions and tokens are reliable.

IndexToLineColumn searches for the next '\r' and the next '\n' from p and takes Math.Max of the two. That only works when the CR and LF are a pair, or when only one kind of break appears. If a lone LF comes before a later CR, Max jumps to the CR and the LF break is lost. I'll take the nearer hit instead, treating -1 as "not found". To keep CRLF as one break, I'll advance p once more when the chosen CR has an LF right after it. A lone CR still counts as a break. I'll rewrite the doc comment, which still describes the Max behaviour, and add a test for "a\nb\nc\r\nd" at index 7 expecting (4,1).

In ReadToken, the number check probably keeps state so it allows only one '.'. A leading '.' is taken without going through chk, so the next '.' is still accepted. Passing a leading '.' through chk first should count it. The Token<T>.Split fallback has the same loop, so it needs the same fix. Tests should expect ".5" then ".3".